The "3 sessions in a day" acquisition event never fires on the third launch. The session that starts at launch, before the server's acquisition settings arrive, is not counted toward the milestone. Every session, including the launch one, should count so the event reaches Facebook as intended.

Right now StartSession calls AnalyticUAEvents.TryToSendEventYSessionsInXHours immediately. On launch, UseStatsManager.Init runs StartSession before the game settings have loaded, so userAdquisitionEventsSettings is probably still null and the launch session is dropped. The time-spent period already handles this. BeginTimeSpentIfNeeded waits for GameSettingsUpdated and guards itself with m_timeSpentBegun. I'll fold the session count into that same deferred path. A per-session flag gets reset in StartSession so each session counts exactly once, either immediately or when the settings arrive. I'm not adding a separate subscription because both events depend on the same precondition.

In the test, each Restart has to clear AnalyticUAEvents' static state the way a fresh launch does. So I'm pulling the reflection reset out of EngineTest into ResetStatics and calling it from the restart path too. The test should pin down that the 3SessionsIn86400000Milliseconds call is absent after one and two launches and present after the third.